Every repository's HandleSqlException compares SqlException values against the bare literals 50000, 1 and 2. Readers cannot tell what these numbers mean, and each copy could drift from the others. The contract with the stored procedures should be stated once, by name, and shared by every copy.

Right now HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives a user-raised error. It then switches on ex.State. State 1 means a validation error. The first error message is split on colons into a parameter name and text, and a RepositoryValidationException is thrown. State 2 throws a ConcurrencyViolationException. The same method is copied into many repository classes, and every copy repeats these literals. I want named constants in SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Then the meaning sits in one place. For case labels, these have to be const values, probably int, matching the type of Number and implicitly convertible to State, which is a byte. Static readonly fields would not compile in a switch.

The behaviour must stay exactly the same, quirks included. The split still drops any text after a second colon, and a message with no colon still fails on index 1. I am not fixing those here. Every copy of HandleSqlException needs the same swap, and the remaining files still need a look for any missed literals. A test should show that state 1 still yields RepositoryValidationException and state 2 yields ConcurrencyViolationException.